In the job-update test, the checks that workflow task items, workflow task rule actions and device profiles were written to the database are unreliable, because they assert on the DbSet properties directly. The test should materialize the stored rows and confirm each table really holds data after CheckJobUpdates runs.

After calling jobs.CheckJobUpdates(user), the test takes the DbContext from IDeviceDbContextService and passes db.WorkflowTaskItems, db.WorkflowTaskRuleActions and db.DeviceProfiles straight to Assert.NotEmpty. Those are query objects rather than lists. Assert.NotEmpty then has to enumerate them itself, and how that enumeration behaves depends on the provider. It can also blur a failure message that should show what was actually loaded. I want the assertion to run against concrete results, so I'll call ToList() on each set first. That forces a real query against the stored rows and hands xUnit a plain list.

I'm keeping the assertions as NotEmpty rather than switching to Any() with Assert.True. That way the failure output still says the collection was empty. The rest of the test stays as it is, including the later check that GetJobs returns numbers 1001, 1002 and 1003. The test should still pin down that all three tables are populated after the update runs.